Cancelling an edit on a data row always marks the row as clean, even when it already had unsaved changes before the edit began. Nested or repeated BeginEdit calls also overwrite the saved snapshot. Cancelling should restore both the earlier values and the earlier dirty state, so pending changes are not silently lost.

At present BeginEdit copies `_current` into `_backup` every time it is called, and CancelEdit puts `_backup` back and then forces `IsDirty = false`. That is wrong in two ways. First, a row modified before the edit session, and therefore dirty, becomes clean after a cancel, and it probably won't be saved later. Second, binding controls can call BeginEdit more than once, and a second call replaces the snapshot with already-edited values, so a cancel no longer rolls back to where the session began. I'll make BeginEdit return early when `_backup` is already set, and record the current `IsDirty` alongside the snapshot for CancelEdit to restore. EndEdit still clears `_backup`, so the next session takes a fresh snapshot.

The same template appears in many row classes, so every one needs the change, including those I haven't opened yet. Tests should cover three cases: BeginEdit then CancelEdit on a dirty row leaves it dirty, the same on a clean row leaves it clean, and a second BeginEdit after a change does not move the rollback point.